Two game tests, the boss-death test and the boss-rush retry test, each build a full 2D game by hand: fresh settings, a graphics device, content root, the GameManager pre-initialization and initialization, and a return to the title. Each then tears it down again. The two teardowns have drifted apart. The boss-death test clears only the sounds, while the retry test also clears dialogue portraits, particle textures and roster, and scheduled tasks that Initialize loads once per program. Both tests should start and stop the game the same way, with the fuller cleanup, so test order cannot leak state.

Right now the boss-death test disposes its Game, clears SoundHandler.SoundEffects, nulls GameManager.soundBank and refreshes settings. The retry test does all of that too. It also clears DialogueHandler.Images, ParticleHandler.ParticleTextures, ParticleHandler.Roster and Scheduler.Tasks. Its own comment gives the reason: GameManager.Initialize loads the dialogue portraits once per program, so the next test has to load them again. The boss-death test leaves those collections populated after its game is disposed. Whichever test runs next probably sees stale portraits, particles or pending tasks tied to a dead graphics device. The setup code is also copied line for line in both tests.

I'll put two internal static helpers on the boss-death test class. StartGame returns a game sitting at its title screen, and StopGame does the full teardown. The retry test will call them through BossDeathTests. A shared fixture or base class is the other obvious option. It would change how xUnit builds these classes, though, and the tests already manage their own try/finally, so plain helpers keep each test's shape unchanged. With the teardown in one place, anything Initialize later loads once has only one spot where it needs clearing.

The retry test's finally block shrinks to one call, so it no longer uses GameEngine.Sounds and that using goes away. The boss-death test file gains usings for GameEngine.Dialogue and GameEngine.Particles, which replaces the global-qualified particle names. Game.Dispose still runs first, before the static collections are cleared, the same order the retry test uses now. FreshSettings runs both before the game is built and after teardown. The sound device comment moves onto StartGame, because remaking the device is what its FreshSettings call is for.

No new test is needed, because both existing tests are the check. Each should pass on its own and in either order. In particular, the retry test should still pass when it runs right after the boss-death test, since that is the leftover state the fuller StopGame removes. I should also check whether any other test builds a Game the same way and could use these helpers.